On the equipment screen, the sell, equip and level-up buttons send a request to the server and apply the reply only when it comes back. If the player selects a different item before the reply arrives, the reply is applied to whatever is selected at that moment. Selling can remove the wrong item from the bag, equipping marks the wrong item as worn, and a level-up raises the wrong item's level. The player's local state then no longer matches the server. Each reply should change only the item the player actually asked about, however quickly the selection moves on.

In CUIEquipData, the sell, equip and level-up handlers build their request from m_pCurItem.m_pEquipInfo. Each passes the server a callback, and every callback reads m_pCurItem again when it runs. The sell handler's own comment already says this. m_pCurItem is the live selection, so a click on another list slot between sending and replying changes what each callback works on. The request goes out for the right TID, and the local update then lands on a different item.

For selling, the fix is to read strTID once, before the confirmation box opens, and let the closure use that value. The request and both m_dicEquips.Remove calls then name the same item. The Remove call appears twice; it stays that way, since removing the same TID a second time does no harm. Taking the value before the message box, and not inside the isOk branch, also covers the case where the selection moves while the box is still open.

Equip and level-up write to the equipment info itself: bIsActive in one case, nLevel in the other. A captured TID alone would force me to look the item up again. Instead I keep a local reference to m_pCurItem.m_pEquipInfo as a CPlayerInfo.ST_EquipInfo and use that throughout the callback. That covers the request argument, setting bIsActive, the emType passed to m_dlgEquipChange, the nLevel writes, the GetEquip lookup by TID, and the max-level branch's CTBLInfo lookup by nEquipID. One thing to check: this only works if ST_EquipInfo is a reference type. The existing comment that the list item's info and the stored equipment "may be separate objects" suggests it is a class. If it were a struct, the writes would land on a copy and nothing would change, so I need to confirm the declaration before relying on it.

The level-up callback still calls RefreshFromItem(m_pCurItem). I think that is right: it redraws the detail panel for whatever is selected now. It is not the thing being updated, and redrawing the panel for the new selection does no harm. In the same way, m_dlgBaseInfo and the coin update are player-wide and do not depend on the selection. I am not changing the cast to CUIEquip in the sell callback. Its comment notes that a non-CUIEquip screen would give null, but that problem is separate from this one.

A different approach would be to block selection while a request is pending, or to drop replies whose item no longer matches. Blocking makes the UI feel stuck. Dropping the reply would leave the client out of step with the server, which has already applied the change. Binding each callback to the item it was sent for keeps the two in step and changes nothing in the single-click case.

The test should drive the real screen. Open the equipment list with two guns: one worn, and one spare that is not worn. Select the spare, click level-up, then select the worn gun before the reply arrives, and check that the spare's level is the one that rose. Repeat the same pattern for equip, and check that the spare ends up active and that the slot change is reported with the right type. For selling, do the same and check that the spare is the item gone from m_dicEquips while the worn one remains. Test teardown also needs to clear the delegates the opened screens registered on CPlayerInfo, such as m_dlgBaseInfo and m_dlgEquipChange, so later tests do not call into dead screens.